The lobby screen no longer builds against the shared game enums. Its race, capture-the-flag and tag track lists use track names that the TrackNum enum does not define. Its split-screen checks use a MultiplayerMode member name the enum also lacks. Other screens have already moved to the shared names, so this one breaks the build.

It should use the same track and multiplayer-mode names as the rest of the game. Each list must still hold the same tracks in the same order, and the split-screen behaviour in the lobby must not change.

The lobby screen keeps three static track tables. gRaceTrackPlayerList is used for network races, gCaptureFlagTrackList for capture-the-flag and gTagTrackList for tag. It also checks the multiplayer mode for split-screen in three places. The first is when too few gamers are in the session, to choose between the no-splitscreen message and the solo message. The second is when a non-host split-screen client sends the second local player's car and driver. The third is when matching local gamers against the received player list, which only runs when the game is not split-screen. All of these use names like TRACK_ROLLING_HILLS, TRACK_MOON_MINE and MultiplayerMode.SPLIT_SCREEN. The shared enum defines TRACK_NUM_DESERT through TRACK_NUM_TARPITS and MultiplayerMode.Split, so none of these references resolve.

The cause is drift in naming. Screens spelled the same enum members differently: SPLIT_SCREEN here, SPLITSCREEN in the split-screen setup screen, and TRACK_SANDY or IceCreamStore elsewhere. Now there is one enum to agree on, and this file has to use its names. I could add aliases to the enum that map the old names onto the new values. That would keep two sets of names for every track, and the spelling drift that caused this would come back. So I will rename the references in this file.

The renaming has to keep positions, not match names to meanings, because the enum's numeric order is what indexes the rest of the game. I map each old name by its place in the track order. The eight race entries become DESERT, JUNGLE, ICE, CRETE, CHINA and EGYPT, plus EGYPT + 1 and EGYPT + 2. Capture-the-flag becomes CELTIC, COLISEUM, MAZE, RAMPS, SPIRAL, STONEHENGE and TARPITS. Tag starts with AZTEC and then repeats the capture-the-flag seven. The lengths stay at eight, seven and eight, and so does the order.

The EGYPT + 1 and EGYPT + 2 arithmetic only works because the new enum lists EGYPT, EUROPE and SCANDINAVIA one after another. I will keep the arithmetic rather than switch to the named members, so the entries stay unchanged. A test should still check that those two entries come out as TRACK_NUM_EUROPE and TRACK_NUM_SCANDINAVIA.

The split-screen checks are a direct rename to MultiplayerMode.Split, and the ==, == and != comparisons stay as they are. The enum lives in the quarato.Zenrerix namespace while this screen is in quarato.CroMagRally.Screens. I still need to check whether a using directive is already in place, or whether one needs adding.

Other screens also use old spellings. The split-screen setup screen uses MultiplayerMode.SPLITSCREEN. The track-select screen uses TRACK_SANDY and TRACK_ATLANTIS. The weighted 2-player and 3/4-player tables use names like IceCreamStore. Those need the same treatment for the project to compile. I will not merge those tables with the lists here, because they have different lengths and different weighting on purpose.

A test should pin down the exact integer values in each of the three lobby lists, so that a rename that moves a track is caught. It should also check that the split-screen message and the non-host second-player settings still depend only on MultiplayerMode.Split.